Paths for tariff pictures and the ticket logo are built by gluing a backslash between folder and file name. That only works when the base folder has no trailing separator and the separator really is a backslash. Elsewhere it gives doubled separators or, where backslash is just a character, a file whose name contains it, so pictures and logos end up in the wrong place. The tariff picture upload and the ticket logo handlers should build their paths with the platform's rules. A chosen logo should land as Logo.bmp inside GlobalDir's tickets folder.

In frmInterface, the tariff picture step takes the folder from clGlobal.ST3(128) and appends "\tariffpictures". For each of fldpic1, fldpic2 and fldpic3 it appends "\" and the stored file name. It then builds a resized name such as "01" & tariffid & ST3(108) without dashes plus the lower-cased extension, and repeats originalpath & "\" & destN in every FileExists, DeleteFile, cm.ResizeImage and web.uploadTariffPicture call. frmTicket does the same with GlobalDir & "\tickets" and Settingsdir & "\Logo.bmp" in three handlers: load, delete and choose logo.

The trouble is the hard-coded separator. If ST3(128) or GlobalDir already ends with a backslash, the result has a doubled one. On Windows that is usually tolerated, but it is untidy and depends on the API. Where the directory separator is not a backslash, the concatenation does not make a subfolder at all. It makes a single name with a backslash in it, next to the base folder. The tickets folder under GlobalDir would then never be created, and Logo.bmp would sit somewhere else. That is probably what a test comparing the logo's bytes at GlobalDir/tickets/Logo.bmp would expose.

I'll use IO.Path.Combine for every join instead of trimming trailing backslashes or switching to Path.DirectorySeparatorChar. Trimming fixes only the doubled case. Hand-inserting the separator char still leaves the trailing-separator problem. Path.Combine handles both and reads more clearly. I want one way of building a path applied everywhere, because the frmTicket comment says the logo path must be identical in all three handlers. A mismatch there would mean loading from one file and deleting another. The comment itself spells out a backslash path, so I'll reword it to describe the location rather than the separator.

There are edge cases. Path.Combine returns the second argument unchanged when it is rooted. So if a fldpicN value ever holds an absolute path, pic1 now points at that file, where before it produced a nonsense path. That seems acceptable, but it is a change. On older .NET Framework versions, Path.Combine throws on invalid path characters, and the old concatenation never threw. The stored picture names come from the database, so the surrounding error handling probably still needs a look to make sure a bad name is reported and not fatal. The field values are Objects going into a String parameter, the same implicit conversion the old concatenation relied on. The existing `<> ""` checks stay as they are. The destN names are built only from tariffid, ST3(108) and the extension, and they go into the SQL update strings unchanged. Only the filesystem paths change.

Within frmInterface, every occurrence for both the full-size and thumbnail variants of all three pictures has to change together. Otherwise a file could be deleted under one path and resized to another. The three frmTicket handlers must change in lockstep too. Other places in the project probably build paths under GlobalDir or ST3(128) the same way, and they are worth a search, but I'll keep this change to these two areas.

For the test, I'll create a small bitmap with a known pixel, drive frmTicket's btLoadLogo with that file chosen, close the form, and assert that GlobalDir/tickets/Logo.bmp holds exactly the same bytes. Building the expected path with IO.Path.Combine in the test pins down the location independently of the separator. The tariff upload depends on web.uploadTariffPicture, so the logo is the practical place to lock in the behaviour.